The login window's code is hard to read and search. Several names are misspelled: the close button on the embedded browser ("Colse"), the old account login button ("Loing"), and the method that shows or hides the account/password fields ("Loing", "Visable"). A few spots also use meaningless temporary names, such as the token element and the combo box items. Searching for "Close" or "Login" misses these, and new readers trip over them. I want correctly spelled, meaningful names throughout the login window, with no change in what users see or how login behaves.

Right now the login form declares `ColseWebBtn` for the button that closes the embedded browser and `OALoingBtn` for the old account login button. The helper that toggles the account label, password label, both text boxes and that button is `OldAccountLoingVisable`. These names run through the whole file: the field declarations, the click handler wiring in the constructor, the `Sender.Equals` branches in `OnBtnClick`, the visibility toggles, `OnSrvTypeSelectIndexChanged`, and the designer-style initialization block with its `BeginInit`/`EndInit` casts and `Controls.Add` calls. I'll rename them to `CloseWebBtn`, `OALoginBtn` and `OldAccountLoginVisible` in every one of those places, so the file compiles and behaves exactly as before.

The initialization code also sets each control's `Name` property to a string literal, "ColseWebBtn" and "OALoingBtn". I'll update those strings to match the new field names. The compiler won't flag them, so I have to find them by hand. Changing a control's `Name` could matter if anything looks controls up by name or keys resources on it. The form appears to set its properties directly in code, but any resource file tied to this form, and any lookup by control name elsewhere, still needs a look.

The same kind of problem shows up in the test that drives the form. It reaches the login button through reflection as `Field<Button>(login, "OALoingBtn")`. Once the field is renamed, that lookup fails at runtime rather than at build time, so the string there has to become "OALoginBtn" as well. I'll also search the project for any other string references to the old names. That test is the guard I want to keep. It checks that selecting the test server makes `AccountInput` visible, fills in account and password, clicks the login button, and asserts the exact game argument string. If it still passes after the rename, I know the field name, the click wiring and the `OnBtnClick` branch all still line up.

Alongside the renames, I'll tidy a few spots that are only noise. The combo box items pass through two oddly named locals, `itemsx3CC` and `itemsx3DD`, before `AddRange`. Calling `this.SrvTypeCB.Items.AddRange(items)` directly does the same thing. In `OpenMoloWeb`, `Result` is first set to `default(WebResult)` and then immediately overwritten. I'll declare it with the call's value instead, keeping the same URL and the same 30000 timeout. In the timer's token reading, `emeThree` becomes `TokenElement`, which says what it holds: the element with id "Token".

One detail I must keep exactly as it is. The comment in the constructor explains that `SelectedIndexChanged` is attached before `SelectedIndex` is set to 0. That way the handler fires once at load, selects `TW_TEST` and shows the account fields. When I rewrite the items line just above, I must not reorder those two statements. The Beta branch also has to keep hiding `SrvTypeCB` and calling the renamed visibility method with false.

I'm choosing a plain rename over leaving the old names with a comment, or adding aliases. The identifiers are private to the form, so apart from the reflection-based test and possibly a name lookup, nothing outside the form should depend on them. A clean rename means searches for "Login" and "Close" find everything. There is no new behavior to test; the existing test with the corrected field string is enough to confirm nothing moved.